This protocol's public association still passes `AuthenticationTypeEnum.AssociationOrHighLow` and imports `Contracts.Enums` as a namespace. The shared enums have been reworked, and the other meter and DCU code already uses the new names. This file needs to match so it builds and still opens the public, no-security association.

Right now the handshake calls `MeterParent.AssociationAsync(AuthenticationTypeEnum.AssociationOrHighLow)`. If the result is not `AssociationStatus.Success`, it throws "Public Association Failed.....". Only after that does it read `GetMrid()`. The file also has `using Contracts.Enums;`. The related files now treat `Enums` as a type, importing it with `using static Contracts.Enums;`. Their public associations pass `NoSecurityLn`, and the DCU overrides now default to it. So a plain namespace import probably no longer resolves, and the old member name may not exist any more.

The fix is to switch to the static import and pass `NoSecurityLn`, as the sibling protocol file does. I could try to map `AssociationOrHighLow` onto some other new member. But the exception text shows this step is meant to be a public association, and `NoSecurityLn` is the member the others use for that purpose. I also need to check that the remaining files that reference these enums are updated the same way. A test should confirm that this handshake requests `NoSecurityLn` and still throws when the status is anything other than Success.